The UI tests answer dialogs in two separate places. The project-opening test carries its own copy of the modal-closing timer, and that copy also counts the messages. The damaged conf.xml text is also repeated. I want one shared dialog answerer that reports how many dialogs it answered, so tests can assert message counts.

Right now Answer in this test class is private. It starts a 100 ms timer that looks for the first open Form that is Modal and doesn't require Invoke. It stops the timer, then sets the form's DialogResult and closes it. So it handles exactly one dialog and tells the caller nothing. The opening test in another file needs to count messages, so it repeats the whole timer loop. Its version skips ProgressForm and keeps ticking after each close. The helper can't handle a progress window either: it would close the ProgressForm as if it were the question.

I'll make Answer internal and return an int count. The timer keeps running, so every question the action raises gets answered, and I'll exclude ProgressForm in the filter. That lets the opening test call WebPagesTests.Answer(DialogResult.OK, …) and assert that it returns 1, with no copy of its own. I'll also lift the damaged conf string into ModelTests.DamagedConf so both tests share it. Existing single-answer callers should still work, but a second dialog will now be answered automatically, so those tests probably deserve a look.